The polling routine that fetches Telegram updates for each bot in polling mode is hard to read. Its variables have meaningless names like queryable, item and item2. The update list type is written with its full namespace inline, and the code calls a LINQ count on a list that already has a count. Please tidy this method so it reads clearly for whoever maintains it next. Fetching, processing, offset and save behaviour must stay exactly the same.

The method queries EntityStore for bots whose Settings.Mode is Polling. For each bot it creates a TelegramClient from the bot's ApiKey and asks for updates starting at Offset + 1. It runs every update through one MessageProcessor and then sets Offset to the highest update_id. Finally it stamps LastPollDateTime and calls Save(false). The logic is fine for this task. What hurts is reading it. With names like queryable, item and item2, the reader has to keep track of which loop variable is the bot and which is the update. The Process(item, item2) call says nothing about what goes in.

I am renaming rather than restructuring. The query becomes bots, the outer variable bot and the inner one update, so Process(bot, update) explains itself. I am adding a using for System.Collections.Generic so the list can be declared as List<Update> instead of the fully qualified name. Because updates is a List, I am checking the Count property rather than the LINQ Count() extension. Both give the same answer, but the property reads more directly. The Max lambda can drop its explicit (Update i) parameter type, since the compiler infers it. I am leaving bots.Count() on the IQueryable as it is. Changing that would alter the query sent to the store, and that is not a cosmetic edit.

Nothing outside this method needs to change, because every rename is local. The existing comments about the Offset semantics and the offset being advanced only after the whole batch still apply word for word. Any test should confirm that the behaviour is unchanged. For a bot with pending updates, each update is processed in order. Offset ends at the maximum update_id, and LastPollDateTime is set and the bot saved whether or not any updates arrived.